Editing a call sign from the 免許番号ほか list fails for forms whose call-sign rows have no digital column. On the 再免 (MLMP) かがみ and on FB applications, double-clicking row 1 of the call-sign list should open the edit dialog with the analog sign. After 書込, the edited value should land in the 識別信号 field: for MLMP in the かがみ's 識別信号1, and for FB in both 事項書1 and the かがみ. The dialog assumes a digital sub-item exists on every row, so the edit cannot go through. Tests for the call-sign path are wanted next to the existing licence-number test.

The call-sign edit dialog copies the selected list item's sub-items into its two text boxes on load. Sub-item 1 goes to CallSignAnalogTextBox and sub-item 2 to CallSignDigitalTextBox. Its execution handler writes both back to the same indices. A row built for a form with no digital call sign probably carries only two sub-items, the row text and the analog sign. Reading or writing SubItems[2] on such a row then goes out of range, so the dialog breaks. That covers row 1 of the MLMP かがみ and FB's rows.

The fix is to guard both places with a check that SubItems.Count > 2. The analog value flows through unchanged, and the digital box is only read and written when the column exists. I considered padding every row with an empty third sub-item where the list is filled. That would show a digital column that means nothing for those forms, and it could write an empty digital value into a document field that isn't there. Making the dialog tolerate short rows is narrower, and it matches what the data really is. The comment about sub-items 1 and 2 needs updating to say the digital one is optional.

When the column is missing, the digital text box just keeps its default on load. On execution it is ignored, so nothing typed there goes anywhere. Rows that do have a digital column behave exactly as before.

On the test side, the existing MLMP licence-number test already selects a tab, selects item 0, and invokes the private ListLicenceNo_DoubleClick via reflection. The call-sign flow needs the same steps against ListCallSign, and the FB test needs them too. So I'll pull that into a shared internal static helper, DoubleClickRow1(form, listName). It finds the ListView by name and brings its own tab forward by walking view.Parent to the TabPage and its parent TabControl, so it no longer hard-codes tabPage2. It then selects row 0 and invokes the handler named listName + "_DoubleClick" with BeginInvoke. The helper returns true so it fits inside the boolean form-handler chain.

The MLMP test then continues after the licence-number write. It double-clicks row 1 of ListCallSign, sets the analog box to ﾃｽﾄ2, executes, clicks WriteCallSignButton, and waits for a second "終了しました。" before closing through CloseCallSignButton. It asserts that 識別信号1 reads ﾃｽﾄ2 while keeping the licence-number assertions, and I'll rename it to say it writes back both the number and the call sign. Counting the completion messages matters because the first one, from the licence write, is already in seen. Otherwise the close step could fire early.

The FB test does the same through its own Run/On helpers, answering an OK prompt after writing. It pins the edited sign in both the 事項書1 and かがみ 識別信号 fields, since FB writes the call sign to each.